The tutorial highlight control can't be placed over anything yet. Its SetPosition takes a target but does nothing with it, and the control has no way to attach itself near a target or to take itself off the display list. Tutorials need the highlight to appear over the thing they point at and to go away cleanly afterwards. The highlight also has no hint image.

Right now SetPosition(TutorialHighlightTarget) has an empty body, so whoever calls it gets no visible change. TutorialHighlightTarget now exposes X, Y and Parent that read through to its DisplayObject. That lets SetPosition copy target.X and target.Y onto the highlight. Those are coordinates in the target's parent space, so the highlight only lines up when it sits in that same parent. Because of that, attaching should default to target.Parent, with an optional newParent for callers that lift the target elsewhere via SetParent/RemoveSelf. With a newParent, the copied coordinates only line up if the target already sits there.

For a null target, the simplest contract is to treat it as "take the highlight away". So AttachTarget falls through to a SwapOut that does Parent?.RemoveChild(this). That also covers being called when the highlight isn't on the display list. If both newParent and target.Parent are null, AddChild hits a null, which is worth noting. I'm also adding a public mc_hintImage BitmapBase field, which needs the UserInterface.Components using.

Tests should check that attaching lands the highlight in the target's parent at the target's X/Y, that newParent overrides the parent, and that null or a repeated SwapOut leaves it detached without throwing.